The stint value enum carries duplicate aliases (LapMin, LapMax, StdDev) that exist only so the stint graph can use different names for the same values. The stint graph should use the enum's canonical names instead, so the aliases can be dropped and each statistic has a single name.

The stint graph data source switches on _selectedValueType, picking vm.StintStdDeviation, vm.StintLapMin or vm.StintLapMax for StdDev, LapMin and LapMax. Its check for a plain-number axis compares against StdDev, and every other statistic is plotted as a DateTime. In the enum, those three names are aliases assigned to StandardDeviation, MinLapTime and MaxLapTime. Because alias members share underlying values, ToString and enumeration over the type can return either spelling, and readers see two names for one thing. I am removing the aliases from the enum rather than keeping them marked obsolete, so every user has to move to one name.

Here I switch the cases and the deviation check to StandardDeviation, MinLapTime and MaxLapTime. The behaviour stays the same, since the values are identical. Any other file that still uses the alias names will break the build, so I need to look through the project for them. That probably includes the code that sets _selectedValueType. A test should check that each selected type maps to the same view-model property as before, and that only StandardDeviation is plotted as a number.